Matrix toggle options (the 9F menu lines) show up wrong in the configuration tool. The drive sends these lines like the ordinary 96 toggle lines: item id, parent id, the option's own label, then the two toggle texts and the state. The tool reads the label as the first toggle text, which shifts everything by one. The item should keep its label, both toggle texts and its state. The end-to-end test should check this against a realistic drive answer.

Today the 9F branch of the menu parser sets Toggle1Txt from item_data[2], Toggle2Txt from item_data[3], and ToggleStateIdx from Int32.Parse(item_data[4]). Index 2 is where the item's label sits. So on a real line such as id, parent, "Side", "Left", "Right", "0", the label becomes toggle 1, "Left" becomes toggle 2, and the state parse hits "Right" and fails. Our fixtures never caught this because they left the label out of their 9F lines, which matched the buggy reading. I'll move the three reads to indices 3, 4 and 5. That gives 9F the same layout as the 96 ToggleOption line in the same fixture, "Beep", "Off", "On", "1". I'd rather make the parser follow the drive than keep a special label-less format for 9F.

The fixtures must change as well. In this end-to-end test the drive's 9F answer becomes "7", "6", "Side", "Left", "Right", "0". The expected dump line becomes "7 6 MatrixToggleOption Side visible Left/Right state 0". That line shows the label and the toggle texts as separate values. The parser unit test gets the same fix. There its 13th item should give Text "Lock", toggle texts "On"/"Off", and state 1. Using a non-zero state there shows the state comes from the last field rather than from a default.

One edge case: a 9F line from an older drive that still omits the label. It would now fail on an index past the end of item_data, or parse the wrong field. I'm not handling that here. Whether such firmware exists still needs a look.